Some binding tests script the Java library's own behaviour inside the test file. One helper teaches the Java host how DefaultAnnotationFactory keeps a factory per annotation type, creates annotations through it, and throws when a type has no factory. A test that writes the behaviour it then checks ends up testing its own script, not the binding. Other tests have also stopped declaring Java library classes of their own. The tests should use DefaultAnnotationFactory as it comes and keep asserting the same results, including the "no factory for annotation type" error.

Today two tests call PlayDefaultAnnotationFactory before they build a SciChartSurface and a DefaultAnnotationFactory. The helper defines two Java methods through JavaHost.Define. The first is setFactoryForAnnotationType, which stores each factory in a Dictionary<int, JObject> kept in the object's Value. The second is createAnnotation, which looks the type up in that dictionary and forwards the call to the stored factory. If the type is missing, it throws a Java.Lang.Exception that reads "java.lang.IllegalArgumentException: no factory for annotation type " followed by the type. Errors_JavaExceptionSurfaces_InvokerRefusesObjectOfAnotherInterface relies on that message. The test asserts that the thrown Throwable contains "no factory for annotation type 5".

The trouble is that the test writes the Java side itself, so the exception it checks is one it threw on purpose. The other tests are moving the same way. They no longer call JavaHost.DefineClass and instead create objects of the interface class directly. I want this file to follow suit and declare nothing of the Java library, so I remove the helper and both calls to it. I could keep the helper and only move it to shared setup, but that would keep the library's behaviour in test code. The host should supply it instead. Whether the host already plays DefaultAnnotationFactory this way still needs a look. If it does not, that behaviour has to live there, with the same per-type lookup and the same message text.

The assertions themselves stay the same. The first test must still create annotations through the factories it registers. The error test must still see "no factory for annotation type 5". The invoker cast check that follows must still mention com.scichart.charting.visuals.annotations.IAnnotation and leave listener.Created empty. Once the helper is gone, Dictionary and JObject may no longer be used in this file. An unused using directive is probably harmless, but I should check it.